The calculator's Maturity and Loan/Surrender tests fill in fields on tab pages that are never brought into view. The plan combo boxes may therefore not resolve a plan by its display name. The tests should drive each tab the way a user would, so the expected figures are checked reliably.

Today MaturityTab_SumAssuredPlusBonusAndFinalBonusPerThousand and LoanSurrenderTab_PaidUpSurrenderAndLoan open the form with OpenCalc and then write straight into txtMatuSA, cmbLSPlan_Name and the other fields. Their pages stay unselected. In WinForms, controls on a TabPage that has never been shown probably have no handle or binding context yet. A combo box bound to a DataTable then may not match its Text, such as "Endowment Assurance", to an item, and the plan lookup behind the 49000, 22050 and 19845 figures would not run. Selecting TabPage2 or TabPage3 first mirrors real use and keeps the form code as it is.

The same problem shows in the form loaders. DataSource is assigned before DisplayMember on cmbPremPlan_Name and cmbLSPlan_Name in frmCalc and on cmbPlan_Name in frmSVCALC. The list is bound while the display member is still unset, so matching by name is less dependable. I am swapping that order alongside. The tests should keep pinning the stated results once the plan resolves by name.